The HUD bars, such as the stability bar, look wrong when partly filled. The whole fill texture is squeezed into the shorter bar instead of the bar showing only the left part of it. A partial fill should look like a cropped section of the full bar, with no horizontal squashing.

DrawBar takes dRect and sRect by value. It sets dRect.Width to Fill.Width * sfx * fill, but it leaves sRect at its stored width. So fontManager.DrawTexture maps the entire source region into a narrower destination. That is why the gradient or texture gets compressed instead of cut off. The fix that fits the code is to narrow the source the same way, setting sRect.Width to Fill.Width * fill without sfx, since source coordinates are in texture pixels. Because sRect is a copy, the stored rectangle stays intact, and I'll update the summary comment to say so for both rectangles.

This assumes sRect starts at the texture's left edge and normally spans its full width. That still needs a look where the rectangles are built. At fill 0, both widths become zero. Values above 1 would read past the texture, but the documented range is 0..1. The two int casts truncate separately, so the widths may differ by a pixel. A test should check that half fill gives a source width of half the texture and a destination width of half the scaled width.